Applying settings in the game settings manager throws away every previously applied setting that was not touched in the current preview. After changing one option and applying, the other options revert or vanish. Applying should keep earlier applied values and update only the ones that were changed.

Right now the apply path overwrites settingsActualState with a copy of settingsPreviewState. Then it clears the preview and changed lists and fires ApplySettingsEvent with the actual state. The preview list probably holds only the entries the user touched in this session, so anything applied earlier but not previewed again is lost. Listeners then receive an incomplete list. That is why other settings seem to reset.

I will start from a copy of the current actual state and go through the previewed entries. Each one replaces the entry with the same identifier, or is appended if none exists. I keep the copy-then-assign pattern so the event gets a fresh list. I match on identifier because that is the stable key, not object identity. If the preview list ever holds two entries with the same identifier, the later one wins, which seems right. A test should apply A, then preview and apply only B, and check that both A and B are in the actual state. It should also check that re-applying A with a new value replaces the old entry rather than adding a duplicate.